This audio control panel's code carries explicit float casts that do nothing. One casts a value that is already a float before raising the volume scroll event. Others cast an int to float before dividing it by a float literal such as 100f or 10f, for the volume trackbar and the treble, mid and bass knobs. The casts make the arithmetic look more fragile than it is and clutter the handlers. The code should be tidied so the intent reads plainly, with no change in the values produced or the events raised.

In OnVolumeScrol the parameter value is already declared as float, yet it is cast to float again before being passed to OnVolTrackScroll. In trackBar1_Scroll and the volume property setter, trackBar1.Value is cast to float and then divided by 100f. In the three knob ValueChanged handlers, TrebKnob.Value, MidKnob.Value and BassKnob.Value are cast to float, divided by 10f, and then 12 is subtracted. In every one of these divisions the divisor is a float literal. C# therefore already promotes the integer operand to float, so the casts change nothing.

My approach is to drop the casts and keep the f suffixes. I don't remove the suffix and keep the cast, because the literal is what ensures float division. Losing it while editing would silently turn these into integer divisions. Volume would then collapse to 0 or 1, and the knobs would snap to whole steps. Keeping the literal also leaves the subtraction of 12 as float minus int, which yields float exactly as before. So volume, volMax, and the values passed to OnTrebChanged, OnMidChanged and OnBassChanged keep the same type and magnitude, and the tooltip text stays the same.

Nothing else needs to change, since no signatures or event types move. A test should pin down the numbers. For example, a trackbar value of 50 gives a volume of 0.5. A knob value of 120 gives 0.0, and 0 gives -12.0. The OnVolTrackScroll handler should receive exactly the float that was passed into OnVolumeScrol.